In PictureOverview, the handlers wired to the viewer's events have names that do not match the events they serve. The handler for the Scrolled event is called OnViewerLayoutChanged, and the one for LayoutChanged2 has yet another name. This makes the subscription code confusing to read and easy to get wrong. Each handler should be named after the event it handles. Behaviour must stay exactly the same.

At present PictureOverview subscribes OnViewerViewLayoutChanged through AddLayoutChanged2 and OnViewerLayoutChanged through AddScrolled. The first calls OnResize with a new EventArgs. The second only invalidates the canvas. Because of this, the name OnViewerLayoutChanged reads as though it handles layout changes, but it actually handles scrolling. The real layout handler hides behind a longer, similar name. Anyone editing the attach and detach blocks can easily pair the wrong handler with an event. I'll rename them to OnViewerLayoutChanged2 and OnViewerScrolled so each matches its subscription method. That follows the pattern already used by OnViewerImageChanged, OnViewerRotated and OnViewerZoomChanged.

This is a rename only, and the method bodies stay as they are. Both handlers are private, so the only references to update are in the attach and detach code, the AddX/RemoveX pairs. Each Remove call must name exactly the same method as its Add call, or the handler stays attached to the old viewer after it is swapped out. I should still search the rest of the project for any other reference to the old names, probably none since the methods are private. No new test is really needed. A quick check that scrolling the viewer redraws the overview and that a layout change triggers a resize confirms the wiring is intact.